Touching one of the castle's raid gates (the dragon's or the dark knights') does nothing. Nothing checks whether the hero carries the raid's scroll, so a hero without it is never sent to buy it, and a hero with it cannot get in. The home town also lacks the skill trainer and the magic box. Its health and mana crystals cannot be touched or picked up properly. Each gate should check for the scroll. Without it, the gate's keeper should offer the scroll; with it, the keeper should wish the hero luck and let him into the raid.

In the castle scene, the two raid gates are bare GameObjects carrying only a LoadScene with the raid's scene name. They have no position, no collider, no layer and no keeper, and nothing calls into them. A touch finds nothing, and a walk-in triggers nothing. In the home scene the town has the mage, the traders, the weaponsmith and the innkeeper, but no skill trainer and no magic box. The loot built by Loot<T> has a trigger and a thrown clip. It has no layer, no renderer on its mesh and no SoundEffects. The hpCrystal never sets its type, and mpCrystal sets Mana inline.

For the gates I want a Gate helper. It places the gate on layer 8, where a touch sends the hero, and gives it a trigger box of 3 by 2 by 3 so that walking in fires OnTriggerEnter. It keeps the LoadScene and adds SoundEffects and RaidEntrances. The keeper is a child named by replacing "Gate" with "Keeper", so NazgulGate's keeper is NazgulKeeper, and it carries a Dialog child with a DialogBlock. A PlayMaker machine on the gate does the sequencing, because RaidEntrances is probably written to be driven that way through CheckScroll, ForceToGateMaster, GoodLuckDialog and OnClick. CheckScroll needs the scroll's id, so the Call helper gains an optional parameter that it passes through SendMessage. The passed value is the scroll type cast to int, and the keeper object for the dialog states. The other choice, hard-coding the flow in a new component, would duplicate what RaidEntrances probably already does.

The edge case that matters is the return path. After ToKeeper, DialogFinished leads back to Idle, not to a dead end. That way a hero who buys and equips the scroll can walk in again and be checked afresh. GoodLuck leads to Enter only after DialogFinished, so the raid loads after the tap and not at the moment of entry.

For the magic box, the coffer is an NPC subclass, CrystalCoffer. So I turn Npc into a generic Npc<T> where T is an NPC, and the plain Npc delegates to it. The coffer resource uses NpcType.None and ScreenNames.None, gets a "break" clip on its Model, and has the Diamond prefab set. The BonusCrystalController sits on a BonusCrystal child of the home manager. It gets the coffer prefab through its field crystalCofferPrafab, spelled as the field is spelled, and two coffer places. Each place is made by a helper that puts a DiamondPosition child toward the town's middle. The skill trainer uses NpcType.SkillUpgrade and AbilityUnlock with useNPCScreen, so he talks first. He goes into npcList after the innkeeper.

Loot gets layer 8, a Renderer on its mesh and SoundEffects on the root, since the pick-up code probably shows and hides the mesh and plays a sound. A Crystal helper sets the type explicitly for both colours and adds an Effects child with a ParticleSystem that the controller probably toggles. I still need to check that every consumer of Loot tolerates the new layer. The ability screens and the BuyOneItemPopup's close button are built elsewhere and have to match.

A test should touch NazgulGate without the scroll. It should see a BuyOneItemPopup for AntiDarkKnightScroll while the level is still Castle. After buying and equipping the scroll, a second touch should show NazgulKeeper's dialog, and a tap on the keeper should load BrokenCastle. Another test should touch SkillTrainer, go through NPCScreen to AbilityUnlock, and open an ability's details.